The account tests only call the services directly: code sign-in, third-party binding, role creation and number binding. So nothing checks the screens people actually use. Those screens decide which screen opens next, what the toast says, and whether leaving a screen signs the user out. A broken screen would go unnoticed.

Wanted: tests that use each screen as a user would, by typing, tapping and following it to the next screen. They cover forgotten-password reset from the sign-in screen, WeChat and QQ binding, number binding and role creation. Code sign-in must work when started from those screens.

The tests currently call services directly. They run LoginByCode and then SetPassword on view models, call BindByThirdLoginValidate and BindByThirdLogin with a literal type and token, call BinddingNumber, and call CreateRole on PersonalInfoService. These calls prove the server side works, but they skip everything the Gui classes decide. That includes number format checks, the toasts, which screen opens after a success, whether Skip is offered, and what Back does on the set-password screen. These are the parts most likely to break, so the tests should use the screens.

No prefabs are loaded in these tests. I build each screen the way its prefab holds it. The screen's children are named as GuiManager and the Gui code expect, placed under a "Canvas" object, with the UI components added by name. The inspector-set fields, such as _UsernameInput, _CodeInput, _GetCodeButton and _Password1Input, are set by reflection, walking up base types because they are probably declared on generated base views. The screen stays inactive until its components are added and is then activated, because the screens' Init finds their views with GetComponentInChildren, which skips inactive objects. After activation I run frames until every ViewBase under the screens reports IsBound. Only then can a tap reach a bound view model.

Driving the real screens exposes the code sign-in path. LoginGui and ForgetPasswordGui currently reach through the view's view model property and call `_loginByCodeView.LoginByCode.ExecuteLoginByCode()`. LoginGui does the same for password sign-in with `_loginView.Login.ExecuteLogin()`. I want these calls to go through the view's own ExecuteLoginByCode and ExecuteLogin. The view is what is bound to the inputs, so the typed number and code probably reach the command only that way. I still need to confirm what the generated view method does before the call, but it is the path the inspector wiring is set up for.

The scenarios need care in a few places. In the forgotten-password flow, I remove any stored SMS code for the phone before tapping GetCode, so that waiting for the code to appear means a fresh one was sent. After the code sign-in, SetPasswordGui opens with the masked number and no Skip. Back from there must sign the user out and leave the old password untouched. Running the flow a second time covers the mismatch toast, then success. In WeChat binding, the new account has no password, so Skip is shown. In the QQ test, the flow first checks the agreement refusal, then a malformed number, then a wrong code. Last comes a phone already bound to another QQ account. That case should open the pop, and accepting it should land on LoginGui with the number filled in, leaving the other binding unchanged. Nothing opens BinddingNumberGui, since it initialises itself on Awake, so I build it directly and activate it. CreatRoleGui opens on ShowCreatRoleEvent, and the test should check the nickname rules before the successful create.

One existing test has a race. UpdatePassword sends the wrong-password command and immediately sends the right one. The test should wait for the first update event before changing OldPassword, so the two requests cannot overlap.

The tests should pin down the exact toast and pop texts already used by the screens, such as "验证成功!", "绑定成功!", "两次输入的密码不一致" and "此手机号已绑定其他账号，是否验证登录". They should check which screens are opened and which are closed. They should also check server state: passwords, ThirdTokens, NumberBindings and the role fields. Closed screens are destroyed after they are left, so the forgotten-password helper waits until both screens compare equal to null.